When the directions lookup finds no road route, or cannot reach the directions service at all, the returned distance result often has no error text, or the failure surfaces as an unexplained index error. Callers need a zero distance with a meaningful error message in both cases.

Today, whenever `routes` is non-null, the code reads `routes.routes[0].legs[0]` directly. An empty route list, which is what comes back when there is no road between the points, throws an index exception. The catch block then fills `erro` only from `routes?.error_message`. That is probably null for a no-route reply. When the request itself fails, for example with no network, `routes` is still null, so `erro` ends up null either way. I want the empty list to fall into the existing not-found path instead of crashing on the index. I also want the catch block to bind the exception and use `e.Message` whenever Google supplies no `error_message`. Google's own message still wins when it is present.

Distance and time stay at 0 on failure, and I am not touching the counter logic. Whatever reaches `erro` for the no-route case depends on the else path and the exception it raises, so I still need to check that part.

A test should pin down two cases. A key with no route gives distance 0 and the text "Google cannot find road route". A directions URL pointing at an unreachable local port gives distance 0 and a non-null error.